The Time trigger definitions in the Common extension (the "Seconds reached" trigger and the plain time-changed trigger), along with the Logic variable and SimpleCounter trigger lists, no longer build against the current model and reflection libraries. The part-type value they use for events, the names of the comparison operators and the namespace of the explicit type descriptor have all changed underneath them. These extensions need to compile again and behave as before: creating a trigger should produce a model that the same definition still recognises. The usings they no longer need should also be cleaned up.

Today SecondsReachedTriggerDefinitionVM passes PartEnumType.Original to its base constructor and stamps the same value on the EventTriggerModel it builds in CreateTrigger. IsMatchingTrigger then compares EventType against PartEnumType.Original. The single "Seconds" argument and the comparison condition both use ComparisonConditionOperator.Equals. The argument's type comes from IFWExplicitTypeDescriptor.GetTypeDescriptor(typeof(Int32)), and the file imports that through SellaNex.Assets.Manager.Descriptor. The simple time-changed definition follows the same pattern, without a condition.

The shared libraries have moved on. The part type these events need is now PartEnumType.Domain. The operators are now ComparisonConditionOperator.Equal and NotEqual. The descriptor is reached through SellaNex.SystemCore.Reflection, which the Logic file already imports. I am not changing any behaviour. I only need to point every use at the new names. That includes the constructor base call, the value written in CreateTrigger, and the value checked in IsMatchingTrigger. All three have to move together. If one still used the old name it would not compile, and if CreateTrigger and IsMatchingTrigger disagreed the definition would stop recognising its own triggers.

I could put a local alias or a compatibility shim in the extension so the old names keep resolving. That would just hide the rename and leave two spellings in the codebase, so I'd rather use the library's names directly. While I'm in these files I'm also dropping usings that nothing references any more: the Time.Editors namespace, ValueObjects, and the ComplexAsset Editors and Properties aliases in the Seconds trigger file. I'll confirm each one is really unused before removing it, because a stray alias can hide a needed type. The SimpleCounter file gains SellaNex.Presentation.Model.Common, which is probably where PartEnumType now lives, so I should check whether the Time files get it some other way.

The other settings must stay exactly as they are. The Seconds trigger uses "TimeChanged" with a capital T, while the simple one uses lowercase "timeChanged", and that is what keeps the two apart. The simple trigger still requires zero conditions. The Seconds trigger still needs at least one condition, reads index 0, and checks for the presence of the "AutoTriggerCondition" marker rather than its value. The left operand still has to be the "Seconds" argument, and the right operand a fixed value; the value itself is not compared and defaults to "60". A more serious edge case is models saved earlier with EventType Original. If the enum is persisted by name, or its numeric value shifted, old projects might load with a type that no longer matches Domain, and IsMatchingTrigger would quietly reject them. How PartEnumType is serialised still needs a look, and so does whether a migration exists.

Beyond these two Time files, the Logic variable trigger list and the SimpleCounter list build DesignEventTriggerDefinitionVM and DesignConditionalEventTriggerDefinitionVM with the same Original/Equals/NotEquals names. Both need the same update, including the ordering comparisons further down those lists. Other extensions probably use the old names too, so I'll search the whole solution for PartEnumType.Original, ComparisonConditionOperator.Equals, NotEquals and the old descriptor namespace.

A test should build a trigger with CreateTrigger on each definition and assert that IsMatchingTrigger returns true. It should also assert that EventType is Domain and that the Seconds comparison uses Equal with the "Seconds" argument and the value "60". Negative cases matter as well: a "TimeChanged" trigger without the marker should not match, the simple definition should reject a trigger that has a condition, and the casing of the two event names should keep each definition from claiming the other's triggers.